Several of the chart designer view classes have misspelled or inconsistently cased identifiers. Examples are a render-data loader named "Peristed", a formatter-state loader named "Foramtter", a query flag variable named "isPameterizableQuery", an abbreviated "aggFunctCombobox" local, and a PascalCase local "ShowNoTextBoxorComboBox". These make the code harder to search and read. The names should be spelled correctly and follow the usual C# casing, with no change to behaviour.

In this file, initialization calls LoadPersistedDatasets and then the private method LoadPeristedRenderData. That method returns early unless the designer component is a LineColumnChartVisual. In the row-bound handler, the local aggFunctCombobox holds the control found as "AggFunctionsComboBox". Its visibility is set to true or false alongside the width of the fields combobox. The names are typos or abbreviations that drift from the control IDs they point at. I want searches for "Persisted" or "AggFunctions" to find these spots. So I am renaming the method to LoadPersistedRenderData and the local to aggFunctionsComboBox, which matches the control ID, and I am not touching the other locals. I am not renaming the control IDs themselves, because they probably tie to markup.

In the sibling views I am fixing isPameterizableQuery, LoadForamtterStateValues and ShowNoTextBoxorComboBox. The last one becomes camelCase because it is a local. Its neighbouring locals still use PascalCase, which is inconsistent, but I am leaving them out to keep this pass small. LoadPeristedRenderData is private and is called only from the initialization path, so updating that single call site covers it. The other identifiers are locals or the private method LoadForamtterStateValues, so nothing outside their classes is affected. I should still search the project for any reflection or markup references to the old method names. The project should compile cleanly, and existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the render data still loads after the datasets are merged.